The code in FRod that prepends transforms to the `_ccdik` solver chain copies `list` into a second local, `list2`, and then reverses and edits that. The copy adds nothing and suggests a separate list where none exists. I want this cleaned up without changing how the chain is built.

When `list` has at least two entries, the method puts `list` into `list2` and then reverses it, removes index 0, appends the current `_ccdik.solver.bones` transforms, and passes the array to `SetChain` with `base.transform` as root. `list2` is only a second reference to the same object, so `list` itself is being changed. A reader could easily think `list` survives untouched. It does not, and the alias hides that.

I'll work on `list` directly and drop `list2`. The operations and their order stay the same, so `SetChain` gets the same array. The `Count >= 2` guard stays, so `RemoveAt(0)` still leaves at least one transform to prepend. I considered making a real copy with `new List<Transform>(list)` to keep `list` intact, but that would change behaviour. Whether anything after this block reads `list` still needs a look. If some later code does read it, it already sees the reversed, altered list either way. A test should confirm that the resulting bone order and root stay the same, and that the 14-bone cap afterward still trims as before.